Feature slots that are not tied to an activated feature marker stay force-locked until a GoToBuilding tutorial step finishes. They should unlock when the on-rails Basics tutorial finishes, so players get access once the guided onboarding is actually complete.

Right now, when this marker is enabled, the slot unlocks right away if `tutorialFacade.IsFeatureMarkerActivated(marker)` is true. Otherwise it waits for `OnTutorialFinished`, which unlocks it only when `msg.StepType` equals `TutorialManagerV2.EntityType.GoToBuilding`. The gate is tied to an individual step type. What we want is to wait for the end of the on-rails onboarding. The condition should compare against `ETutorialStepType.Basics` instead. That enum probably lives in the GameItem services namespace, so I need to import it.

I'm changing only the comparison in the handler, not adding a separate subscription. That keeps the message flow as it is. The feature-marker path stays untouched. I still need to check that `TutorialFinishedMessage.StepType` carries the `ETutorialStepType` kind and that Basics is really sent when onboarding ends. Otherwise slots would never unlock. A test should show that a slot with no activated marker stays locked after a GoToBuilding finish and unlocks after a Basics finish. The comment describing the lock condition needs updating as well.